The car record keeps its comfort rating in a field called `safety`, even though the prompt asks for comfort ("комфортность") and the output labels it "комфортностью". Anyone reading or extending the code is led to think a safety value is stored when it is not. This is especially confusing beside `period`, which the output calls reliability. The field should be called `comfort` wherever it is read or written: in the record, in its empty-slot setup and equality, in input handling, in the table, in the filtered listing, and in the tests. What users see must not change.

Right now the program asks for a comfort grade of 1, 2 or 3. It keeps the number in `p` for range filtering and writes the matching word into `spisok.NullBasedArray[LoopIndex - 1].safety`. That same `safety` value fills the last table column, which is 18 wide, and ends the filtered line "лет и комфортностью: …". So the data really is comfort, and only the identifier is wrong. The comment above the switch repeats the mistake by saying that "safety keeps only its text".

I could keep the field and add a comment explaining it, but that leaves the trap in place for every future reader. A rename is cheaper and removes the confusion at the source. The rename has to reach every use at once, or the code will not compile. In the `Car` struct that means the declaration, `ag()` (which sets both strings to ""), and `operator ==`, which compares all five fields. In this file it means the three switch branches, the table row, and the filtered output. I'll also fix the comment so it says comfort.

Behaviour must stay identical. The same Russian words are stored, the column widths 39, 11, 9, 20 and 18 are untouched, and any grade other than 1, 2 or 3 still ends the method early, as the comment says. No field is added or removed, so equality still covers the same data. Anything else that reads `safety`, such as other methods or serialization, probably only exists in the places I know of, but I will search the whole project for the identifier before finishing.

The existing test on `CarList` uses `car.safety` both when counting the 99 empty slots and when setting slot 98 to "хорошая". It needs to use `comfort` instead. It should still check that a fresh list has 99 slots where both strings are empty rather than null. It should also check that the clone compares equal, which confirms that `ag()` and `operator ==` now cover the renamed field.